Connection ports on products have no drawing of their own. Every view that wants to show where a product takes in or gives out fluid has to work out the arrow or symbol itself, and each does it differently. I'd like a port to draw itself in two ways. In 3D it should be a small arrow that points out of the element for an outlet and into it for an inlet. In plan it should be a symbol with a flow triangle. Both should use the port's colour. Also, creating a port shouldn't require a connection type when none is known yet.

Today a port is built from a Line whose start is the connection point. It carries a flow direction (inlet or outlet), an optional vector colour and a unit direction from UnitVector(). It has nothing that turns that into figures, so drawing a port means reading these fields and doing the geometry elsewhere. The constructor also forces callers to pass a ConnectionTypes value even when they don't know it. I want to make that parameter optional, defaulting to ConnectionTypes.Undefined. It already sits right before the other optional parameters, so existing positional callers keep compiling.

The port already knows its direction, colour and flow sense, so the drawing logic belongs on it and not in each sketcher. I'll add a 3D method and a 2D method. Both return a list of vdFigure, so callers can add the figures to whatever sketch they build.

For the 3D arrow, I'll reuse Drawings.CommonSketches.GetTruncatedConeFigures twice rather than bring in an arrow primitive. Equal diameters give the shaft and a zero top diameter gives the head. The arrow is modelled along +Z and then placed. The placement is RotationBetween from Z to the direction, then a translation to the start point, then the caller's optional matrix m. Those matrix helpers appear to exist already in this file. The head is first shifted up by the shaft length and then put through the same placement. Sizes are in metres: 5 cm overall, a 1.5 cm head, 6 mm and 14 mm diameters. They are scaled by a factor s, converted with Units.UnitConverter when lengthUnit is positive and not metres, and left at 1 otherwise. The point is scaled the same way.

For an inlet I flip the direction and move the start back by the arrow length, so the arrow ends on the port point and points into the element. An outlet arrow starts on the point. The resolution is clamped to at least 3. The colour falls back to blue for an inlet or red for an outlet when VectorColor is empty or fully transparent.

The plan symbol works at the port's X/Y, with Z dropped. The radius and triangle size come from the caller; the point is not run through lengthUnit, so whoever calls this needs to pass matching units. The main circle is optional and can be filled white. The triangle points along the plan projection of the direction, flipped for inlets. It is skipped when the projection is shorter than 0.000001, as for a vertical port, or when triangleSize isn't positive. An optional inner circle of half the radius marks the connection. Pale and Past sketch types draw everything light grey except the main circle's white fill. bringToFront sets draw order "999" through Sketcher2D.SetDrawOrder. Both methods return an empty list when Point is Nothing.

Tests should pin several things down:
- An outlet arrow starts on the port point and an inlet arrow ends on it.
- With lengthUnit 0 or metres the arrow is 0.05 long, and it converts for other units.
- The triangle tip lies triangleSize from the centre on the flow side, and a vertical port gets no triangle.
- The colour fallbacks work, as does the grey override for Pale and Past.
- A port with no point gives no figures.
- Callers that omit ConnectionType get Undefined.